Certificate and timestamp verification in the workflow server still reports results with old status codes. When a certificate can't be found, when the issuer lookup fails on a database error, or when a non-Mica plugin returns a certificate result, items get marked as a "corrupted certificate" with administration-lookup statuses. Those codes no longer match the current verification flag and status vocabulary used across the verification code. Attached TsInfo timestamps are also labelled with an outdated date-type. Results should use the current "could not verify" flag, the current status codes and date-type, so every component reports the same outcome the same way.

In this file, several failure paths set `oii.CertValid = false` and then stamp the item with `PrizVerif.PorusenyCertetifikat` plus a status from the administration-lookup family: `CiselnyCertNedohledatelnyVAdm` when a non-Mica plugin says the certificate is valid, and `ProhledaniAdmProblem` in both catch blocks that commit or roll back and set `IxsCer = "-1"`. The catch that receives a status from the exception copies `ex.StavVerif.BaseValue` into `StavOvereni` but still sets the old flag. The TsInfo timestamp path sets `VerifDateType` to `GVerifiedToTimeType.BsapIncluded`.

The verification enums are moving to a unified set. Related code now compares against `PrizVerif.NepodariloSeOverit` and `StavVerif.InterniChyba`, uses `StavVerif.ChybaDat` for corrupt or unparseable files, and `StavVerif.OK` where it used `CorrectLong`. If this file keeps the old values, results from it won't line up with the rest. For example, the aggregation that builds error text only matches `NepodariloSeOverit` together with `InterniChyba`. So I map each case by meaning. A certificate that can't be found becomes `CertifikatNenalezen`. A database failure during lookup becomes `InterniChybaDB`. Every one of these failures gets `NepodariloSeOverit`. The attached TsInfo timestamp gets `AttachedTimestamp`, the same date-type set elsewhere when a timestamp becomes the deciding moment.

I keep the cast of the exception's status as it is. The enum values it carries probably need a separate check against the new `StavVerif` numbering, because the integer cast gives no compile-time protection. I also leave the status texts, `CertValid`, `IxsCer` and the commit/rollback handling unchanged. Only the codes change. I don't add compatibility aliases for the old enum members, because two vocabularies would keep the mismatch alive.

Other places in the project that still reference removed members will fail to compile, which helps find them. Consumers that persist or display these codes, such as stored numeric values or resource lookups, still need a look. Tests should cover three things. The certificate-not-found path yields `NepodariloSeOverit`/`CertifikatNenalezen`. Both database-error paths yield `NepodariloSeOverit`/`InterniChybaDB` with `IxsCer` "-1". A TsInfo timestamp item reports `AttachedTimestamp` as its date-type.